The bUnit page tests against the in-process API are flaky. Each test class raises bUnit's global wait timeout to ten seconds on its own. The tests also fire Change, Click and Submit straight on elements they found a moment earlier, and they read services directly from the container while the renderer may still be working. On a busy machine a render can land between finding an element and acting on it, or an assertion can run before the page has settled. I want these tests to be reliable and consistently asynchronous, without each class patching timeouts, so that the suite stops failing intermittently.

Right now the account-shell and POC tests build their context through a `NewContext` helper that sets `BunitContext.DefaultWaitTimeout` to ten seconds, and the sale-flow tests set it in a static constructor. That is a static, so the value is shared by every test. Each class sets it again as if it were local to that class. On top of that, the interactions happen synchronously: `page.FindAll("form input")[index].Change(value)`, `page.Find("form").Submit()`, `Click()` inside a `WaitForAssertion`. The element is found first and acted on afterwards. If the component re-renders in between, for example because an API call from the in-process server completes, the element can be stale and the handler is lost. The previous step's `Change` also triggers async work that nothing waits for. The sale-flow tests already worked around this with a private `Click` helper that waits for the element and then finds and clicks it inside `InvokeAsync`. That shows the right shape. It is just stuck in one class.

So I want shared extension methods on the rendered component that take a `Func<IElement>` rather than an element: `Change`, `Input`, `Click`, `Submit`, plus a `ClickAndAwait` for handlers whose completion the test depends on. They re-find the element at the moment of acting and run on the renderer's dispatcher. They live next to the fixture so every test class uses them, and the private `Click` helper in the sale-flow tests goes away. The timeout should probably be set once, centrally, probably where `ApiFixture.NewContext` creates the context. That part still needs a look, but every per-class assignment comes out.

Service calls get the same treatment. Reading `IApplicantsClient` or `ILocalStorageService` and calling it outside the dispatcher races with the components that share those scoped services. A `context.Call` helper that resolves the service and invokes it on the renderer keeps those calls ordered with rendering. The `Applicant`, `StoredApplicants` and `HasToken` helpers, and the language-switcher storage checks, all go through it.

Some assertions have to move into waits. Some were plain follow-up asserts after a wait had already passed on a different condition, and now they need to hold together. The applicants list should wait on the link's href, because its id is the slower part. The not-authorized view should check both that the markup contains "Not authorized" and that no form is present. In the language switcher, the ForceLoad navigation is what shows that the click handler finished, so the test waits on it before reading storage. In the edit dialog flow, cancelling should also wait until no `.mud-dialog` remains before the stored last name is checked. Otherwise the check might run before the cancel is processed. In the report dialog, the JS download must be verified after the click handler has really completed, which is why that click uses `ClickAndAwait` and the `VerifyInvoke` runs through `InvokeAsync`.

Edge cases: EditApplicant's form submit opens a confirm dialog on a separate provider, so I submit through `InvokeAsync` directly, not through a helper that waits on the page. The reference-dialog validation message is now waited for, not read straight after the submit. The `Type` helper becomes async and uses `Index()` like the other loops. The account-shell sign-in drops its explicit `WaitForElement`, because the helper waits for the element anyway.

The tests themselves are what verifies this. Each should still check the same outcomes as before: the under-18 refusal message, the stored BMI of 25, the cancel-then-confirm edit, the tab content, the da-DK culture and the download arguments. The difference is that these should hold on repeated runs under load, without leaning on per-class timeouts.